An unattended run (FULLAUTO=YES) with a file target never finishes when the log has no search hits. The grid has no result rows, so no summary gets written and the process hangs. A clean log should still produce a results file with a zero-hit summary, and the run should exit normally.

CheckingRows_Tick runs every 1000 ms. It enables the action buttons only when DataViewer.Rows.Count > 1, and the unattended finish is probably reached from that same branch. For a log with no hits, the grid never holds more than its placeholder row, so the branch is never entered. Nothing then writes the summary or closes the form, and the caller waits until it times out. I am widening the condition instead of adding a separate exit path. When Form1.FullAuto is 1, Form3Loaded is 1 and the file at Form1.OutPutPath exists, the existing branch should run even with an empty grid. That way the normal summary-writing code produces a "Total Search Hits: 0" header. Interactive runs keep their current behaviour because FullAuto gates the new case. I still need to check that the rest of the branch handles an empty grid without indexing a missing row.

The unattended checks in that branch probably read SyslogIP.Length. A null there would throw, so the field in the other class needs to default to an empty string. The test should run once against a log with hits and once against a clean log. For each run it should check that the process exits with code 0, and for the clean log it should check that the summary line reports 0 hits in 1 file.